On the device page, once a mains frequency reset run has finished, Reset should be usable again and not stay disabled. Pressing Stop during a run should also unlock the page's groups rather than leave them disabled. Otherwise a second reset or any further edit is blocked until the page is reopened.

Today, pressing Reset disables the page and the Stop button stays as the only control. When the progress bar reaches its end, the timer tick calls EnableGUI. EnableGUI turns the group boxes back on, but on this page it probably does not turn btnReset back on. The Stop handler stops the timer, so the tick never reaches EnableGUI, and the groups stay locked. The fix is to have EnableGUI restore Reset (and, as the comment says, the mains frequency combo) only when IsFDTLocked is false, and to have the Stop handler call EnableGUI itself. I prefer that to copying the enabling logic into Stop. A failed sequence start should return before DisableGUI, so it never locks the page at all.

In this test I drive the run to its end by setting pbrMainsFrequency to 30 and calling timerEasySetup_Tick. Then I assert that grpUnits and btnReset are enabled. Next I start a second run with Reset and press Stop. After that I check that Connect is 0, btnStop is disabled and grpUnits is enabled again. The easy-setup test gets matching assertions for grpFlow and btnReset.